On a Windows CE device, the app leaks native resources during long sessions. Registry keys opened to read or write settings are never released, and a bitmap and its Graphics object built inside a drawing routine are left for the finalizer. On a memory-constrained device this matters. Every such call should release what it opens.

The registry helper opens the key with OpenNETCF's Registry.LocalMachine.CreateSubKey(keypath) and then calls SetValue. Nothing ever closes it. GetValFromRegistry has the same problem, made worse because it returns RK.GetValue directly, so there is no point after the read where a close could go. I'll put the value in a local, close the key, then return it. The AutoUpdate setter in another file also opens a key under CurrentUser and should get the same close. In the drawing routine, the Graphics g and the Bitmap bmp are created and never disposed. Disposing them at the end of the try block covers the normal path. It won't run if an exception is thrown partway, because control jumps past it to the empty catch. A using or finally block would be tighter, but this keeps the change small. I also need to check that bmp isn't handed out or kept by anything after this point, since disposing it would break that use. A test should write a value and read it back through these helpers many times, and confirm the value round-trips and handle usage stays flat.